A frame's preview in a mimic movie should look like the frame as it plays. That means any master frames assigned to it, such as a top master, are drawn over the frame's own bitmap. The preview should also fit the requested rectangle at the movie's aspect ratio, shrinking when the rectangle is smaller but never enlarging past the movie's own size. This behaviour needs a test so it stays fixed.

The preview a frame gives through CreatePreviewBitmap with a bounding rectangle is what the editor and panes show. It is only useful if it matches playback, with a TopMasterFrame composited above the frame's own image. It should also be sized sensibly. I still need to look at how the preview is built today and whether it handles both points. Either way, I want a test that states the expected behaviour plainly.

I'll use the existing test helpers: a MimicFolder, Filled bitmaps and LoadMovie on a small .mimov. The movie is 40 by 30. It has a blue master named "Top" and two frames whose own bitmaps are red, and only the second frame names "Top" as its top master. A 20 by 20 request has to come back 20 by 15, the largest size that fits while keeping 40:30. Its center must stay red, because that frame has no master. A 400 by 300 request has to come back 40 by 30, which shows the preview only shrinks and does not scale up. Its center must be blue, which shows the top master is laid over the red frame rather than under it. I check single center pixels so that smoothing at the edges from scaling cannot make the test flaky.